Sessions always show a generic "Session #N" label, even when they have a title. After a reconnect on non-iOS devices, the remaining session duration is also cut by the wrong amount whenever the reconnect lasts a minute or longer. The label should use the real title when one exists, and the timer should reflect the true elapsed time.

The label code sets sessionString to an empty string and then checks whether sessionString itself is null or empty. That check is always true, so every session falls back to "Session #" plus sd[0].SessionNumber and the title is never used. The check needs to look at sd[0].SessionTitle. That way the fallback only applies when a session really has no title, and the other branch, which probably uses the title, is reachable again.

In the reconnect path, when RPMValTimer is set and the platform is not iOS, the duration is reduced by App.ReconnectTimer.Elapsed.Seconds. That property is only the seconds component, 0 to 59, so a reconnect of 70 seconds subtracts 10. TotalSeconds gives the full span, and I cast it to int to keep duration integral. A test should cover titled and untitled sessions, and a reconnect of 60 seconds or more.